The report that builds the vessel label checks the program module against a lowercase `company` value of `TypeModule`. Across the code, the company module is referenced by several different names. I want every check to use one canonical company value, so the office installation takes the inspection-ship branch consistently.

At present the report sets VesselName from Inspection.Ship.Name and Number when AppManager.CommonInfo.Module equals TypeModule.company. Otherwise it uses CommonInfo.VesselName and VesselNumber, giving for example "Name (1234)". The same idea appears elsewhere under other spellings: Shore, CompanyModule, HSEQ_Company, VCS and TM. The ship side is also split, with Equipage used where Ship is meant. I am consolidating on TypeModule.Company (and Ship for the shipboard side), so this comparison has to use Company too. C# enum names are case-sensitive, so the lowercase `company` is not the same member. I am only renaming the member. I am not reworking the branch, because the other modules still need the running vessel's own name.

Inspection.Ship is still dereferenced without a null check in the company branch, so the inspection must have a ship. The other enum renames, such as the InspectionState and ActionMode values, belong to sibling files. Any further references to the old TypeModule names probably need a look as well. A test should run the report under Company with a known ship and expect "Name (Number)" from that ship. Under Ship it should expect the CommonInfo values instead.